The plan command base declares its plan output object and its formatter call with a doubled namespace prefix, TorbeRo.Backup.CommandLine.Output.TorbeRo.Backup.CommandLine.Output.PlanOutputObject. That path probably does not resolve, so the file and its structured XML or JSON plan output cannot build. The database backup command has the same doubled reference. Both should refer to the plan output type under its real namespace so the commands compile and produce their output again.

In PlanCommandBase, the PlanOutput field is declared and initialised with the namespace TorbeRo.Backup.CommandLine.Output written twice in a row. The OutputFormatter generic argument that turns PlanOutput into CommandContext.OutputText has the same doubled prefix. Nearby lines in the same method call TorbeRo.Backup.CommandLine.Output.CommandOutput and OutputType with a single prefix. So the type most likely lives directly in TorbeRo.Backup.CommandLine.Output, and the doubled form is a repeated-replacement slip. The fix is to collapse each occurrence to one prefix: the field type, the constructor call and the generic argument. I keep the full qualification rather than adding a using directive, because it matches how the file already names CommandOutput and leaves nothing ambiguous. DatabaseBackupCommand has the same mistake in its planOutput field and its formatter call, so I correct it in the same pass.

Behaviour otherwise stays the same. Errors, warnings and the Id are still copied into PlanOutput before formatting, and the content type and text still go to standard output. The object is still cleared afterwards so a reused instance starts empty. I should search the project for any other doubled prefix before building. A useful test runs a plan command with XML and with JSON output. It should check that the text contains the plan Id and any errors and warnings, and that a second run on the same instance does not repeat the earlier result.